The order management page is hard to read and maintain because many helpers have meaningless one-letter or scrambled names. One name, A, covers unrelated jobs: painting a rounded bar, running a page action with error display, opening an order's detail, and building controls. The file-drop check is called qtv. Anyone reading a call site cannot tell what it does without chasing overloads. The helpers should have names that say what they do, and the page's behaviour must stay exactly the same.

In this part of the page, the progress bar painter calls A twice: once for the pale track and once for the StepBlue fill, whose width is progress.Width * rate / 100. The export-template handler awaits page.A(ExportTemplate). The file-drop handler accepts a drop only when it holds exactly one file and OrderManagementPage.qtv approves it. Elsewhere, A is overloaded for unrelated things. One overload runs a Func<Task> inside a try/catch, shows the failure and returns false. Others open detail by id, build combos and build numeric boxes. Small aliases such as E, G, D and c just forward to Query, RefreshBatchState, ToggleSelection and CanSelect. With one name doing this much, call sites can only be understood by working out which overload the compiler picks.

I plan to rename rather than restructure. The painter becomes Fill. The guarded action runner becomes TryRunAsync, matching what its summary says it does. qtv becomes IsSpreadsheet, and the drop comment changes to match. Where an alias only forwards to a method that already has a good name, I remove it and call the real method. For example, the detail-opening overloads of A collapse into LoadPage. I keep the existing descriptive wrappers instead of merging them, so the change stays a pure rename.

The main risk is overload resolution. Each former A call has to land on the same method under its new name, so I need to check every caller in the other partial files, including the context menu's action wrapper. A grep for leftover calls to A, E, G, D and c should come back empty. Behaviour is meant to stay identical, so tests should pin it down. At 300 wide and rate 45 the fill is 135 pixels. A drop of two files, or of one file that fails the spreadsheet check, is ignored. A throwing action in TryRunAsync still shows the error and returns false.